Some generated output is wrong today. A regular-expression validator's client script loses its backslashes, and it escapes apostrophes the way SQL does rather than the way JavaScript does, so a pattern like ^\d+'s$ fails in the browser. The JSON writer prints doubles in the thread's culture, so a German server emits 1,5. If the same writer is reused for a second document, that document can start with a stray comma. XML-RPC booleans should come out as 1 and 0. Generated scripts and data must be valid and culture-independent.

In RegExpValidator, both GetClientSyncCode and GetClientAsyncCode put the pattern into a single-quoted JavaScript string literal after replacing ' with ''. That is SQL quoting. In JavaScript it closes the string early, and every backslash is read as an escape, so \d turns into d. I want to double each backslash first and then turn ' into \'. The order matters: if apostrophes were escaped first, the backslash just added in front of each one would be doubled as well. For ^\d+'s$ the script should read '^\\d+\'s$'.

JSONTextWriter's WriteValue(double) and WriteProperty(string, double) call value.ToString(), which uses the current culture. I could switch the thread culture inside the generators, but passing CultureInfo.InvariantCulture at each call is local and cannot leak. WriteStartDocument clears errors and warnings but never resets firstElement. A reused writer therefore still thinks it is mid-object and writes a comma before the first property of the next document. Resetting it there fixes that. Excel's numeric cells probably need the same invariant formatting, and I still need to look at how XMLRPCTextWriter writes booleans.

For the regex test I want exact equality on the sync script, plus a StartsWith check on the async one. The JSON test sets de-DE and writes two documents with one writer, expecting {"ratio":1.5}{"ratio":1.5}. That covers both the decimal point and the comma reset. The culture has to be restored in a finally block so other tests are not affected. The XML-RPC check writes true and false to a MemoryStream and expects <boolean>1</boolean><boolean>0</boolean>. It trims a leading byte-order mark before comparing, because the encoder may emit one.